The FF message shows up as soon as enough games have been played, even in a player's very first session or right after an app update. It should wait until the player has also played enough sessions overall and enough sessions since the last version change. Its Open button should reliably open the message's link and then close the page. That way the message reaches players who are settled in, and the link works when they tap it.

Right now the page builder holds its own static helper for the FF Open button. It calls `GetFFMessageContents` on `cRemoteDataManager` with three out parameters, throws away the title and body, and passes the url to `Application.OpenURL`. The button wires that helper together with `HidePage(FF_MESSAGE_SCREEN)`. It works, but the UI code is pulling message contents apart just to reach a link that the remote data manager already stores as `m_FFUrl`. I'd rather have the manager own that action through a small public method, and have the button call it through a lambda. Then the builder keeps only layout and wiring, and the helper can go. The Close and OK buttons and the one-button and two-button layouts stay as they are.

The bigger part of this task is the gating, and it lives in `cGameManager`. It counts sessions at `Start`, keeps a second count that resets when the P4 version changes, and adds both thresholds to the condition in `ShowAfterGamePage`. The runs check and `HasFFMessageToShow` stay. The tweakables probably need the two new thresholds as well. The test should play enough runs in a first session and confirm that no FF page opens, which probably depends on those threshold values. It should then restart, lose a game, and see the page with its title and body. Pressing FFOpenButton should log an open of the configured url and close the page. After one more restart, no message should be waiting.